The authentication provider factory refuses to register most social login creators. A creator is only kept when its type's full name contains the configured auth version string, so creators in other namespaces never become available and login through their providers silently fails. The factory should register every social creator it finds under the provider that creator reports, whatever its namespace.

Today AuthenProviderFactory scans types whose interface list includes "ISocialCreator" and creates each one with Activator. It then stores a creator in m_creatorMap only if the cast succeeds and type.FullName contains AuthVersion, keying on creator.ProviderID. The interface the creators implement is now LoginClient.ISocialCreator, and that interface reports its provider through GetSocialProvider() instead of a ProviderID property. So the unqualified ISocialCreator references, the map's value type, the cast, and the key lookup all need to move to LoginClient.ISocialCreator. The version-name filter is what actually drops creators, and I am removing it rather than loosening the match, because a namespace-string test is fragile.

The GetInterface("ISocialCreator") name check stays. That means a type implementing some other interface named ISocialCreator still passes the check, but the "as" cast returns null and the type is skipped. If two creators report the same provider, the last one scanned wins. AuthVersion itself stays, and its other uses probably still need a look. A test should confirm that GetCreator returns a creator for each provider whose type sits outside any version-named namespace, and null for a provider that has no creator.